Printed vouchers show an empty NGAY_CTU instead of the voucher's date. The report parameter is filled from a fresh object whose date is always blank. The print preview should carry the actual document date of the voucher being printed, so printed reports show the correct date.

Right now, after the switch, GetBienHeThong adds NGAY_CTU from new PhieuCNCTKT().ngayctu. That is an instance field that starts as "", so the value is always empty. The callers that try to set the date don't help. One of them writes to a throwaway new PhieuCNCTKT(), which is lost at once. Others set ngayctu on their own p or objThongTinIn instance, and GetBienHeThong never sees that instance. The field needs to be shared, so I'm making ngayctu static, typed object, and having GetBienHeThong read PhieuCNCTKT.ngayctu. A static is a blunt tool, but the code already relies on shared state. frmPrintPreview.isCapNhatChucDanh is static, for example. Passing the date through every constructor would touch far more code.

frmPhieu and frmPhieuNN will assign htbParam["NgayCT"] right after they set hstChucDanh on the preview. That value is probably a DateTime, which is why the field is an object. I'll drop the dead throwaway assignment. The callers that set their own instance field now read htbParam["NgayCT"].ToString() directly for m_htBienht. Their first-time-only Contains guard stays the same. One risk is that the static keeps a stale date if some print path doesn't set it, so the other print entry points still need a look. A test should print two vouchers with different dates and check that each shows its own NGAY_CTU.